A boss's behaviour tree reads HpPercent, but the value it gets is only whatever was last stored, not the boss's current health, so HP-based branches misfire. The boss's target-registration timer is also not set when it is attached to its entity. Both should hold from the start.

Today _get_HpPercent just returns the stored HpPercent field, which changes only when something calls the setter. A tree condition such as "HP below half" then sees a stale number while the boss takes damage. I want the getter to work the percentage out from curEntity.Attribute each time it is read: GetHp() * 100 / GetMaxHP(), truncated to int. I guard against a null entity or attribute and against a max HP of zero, and in those cases I fall back to the stored value. Computing on read fits better than pushing updates from every damage path.

SetParent already calls GetAIParam. I also create RegisterTargetCounter there as a new LSCounter with REGISTERTARGET_INTERVALTIME, so each attach starts the timer fresh. A test should check that HpPercent follows damage, including 0 and 100, and that a zero max HP returns the old value without a divide error.